When the file update coroutine in FileManager hits an exception, either while decrypting the loaded file with the crypt key or while the caller's createData callback builds the new contents, the error escapes the coroutine. The failure callback never runs, so callers can't tell the update failed. Such errors should be reported as a normal failure.

Right now, in the update coroutine, if cryptKey is set I build a RijndaelManaged, call initAes and decrypt the file. Then I call createData(file) to get the bytes to write. None of that is guarded. A wrong key or corrupted ciphertext can throw inside decrypt, and user code in createData can throw too. Inside an iterator, an exception like that just ends the coroutine. The failed() path that handles other errors is skipped, and whatever is waiting on the result is never told.

I'll wrap the aes setup and decrypt in a try/catch, and separately wrap createData. Each catch calls failed() and then does yield break. The yield returns have to stay outside the try blocks, because C# doesn't allow yield return inside a try that has a catch. That's why newData is declared before its try. The existing null-return branch keeps its meaning. Tests should check that a wrong key and a throwing createData each call the failure callback exactly once, and that nothing gets written.